Callers of the resource cost check in BrisanixResourceCostProcess can only learn whether a cost is affordable (after any shortage handling). Each caller then has to pay the cost itself. We want a way to check and pay locally in one step, and to report failure when paying fails.

Right now Exec(cost, callback) starts from LogicCost.GetShortageInfo(cost), handles any shortage, and reports a Result through the callback. It never deducts anything. Any caller that wants to pay has to call LogicCost.Pay itself after a Success. That is easy to forget or get wrong, and the bag-extension process probably wants exactly this flow. I'll add an overload that takes a pay flag. It runs the existing coroutine, captures its result, and on Success with pay set calls LogicCost.Pay(cost). If Pay returns false, the result becomes Failed.

I'm wrapping the existing method rather than changing it. That way current callers keep their behaviour, and the shortage logic stays in one place. The result defaults to Failed, so if the inner callback never fires we report failure. With pay false, the overload should behave exactly like the original. Tests should cover four cases: pay false never deducts; Success plus pay deducts once; a Pay that returns false reports Failed; and an inner Failed never attempts Pay.